The compartment and steel temperature graphs have no data source in the curves module today. The result screens need two series tables built from the time and temperature arrays. One gives only the compartment (or flame) curve. The other gives that curve and the steel curve together. Both must be labelled in the user's language. When the fire is localized, the gas series should read "Flame" and not "Compartment".

The module already builds graph_Q, which hands a charting caller an object table: row 0 holds the series name, and the rows after it hold x/y pairs. The temperature data sits in x_tempo, y_curva and y_aço. No function yet turns these into the same table shape. I add graph_Compartimento and graph_CompartimentoAço. Both call one private builder with a flag, so the sampling and labelling are written only once. The flag adds two more columns for the steel series. Each series gets its own time column, and that matches the paired layout the chart code probably expects. Callers also seem to need enumMechanicResponseType, with a Localized member, so I declare it here too.

I sample every 12th point of x_tempo. n is UBound(x_tempo) \ 12, and the loop reads index i*12 for i from 0 to n, so it never reads past the array end. Any leftover points after the last multiple of 12 are dropped. The table is sized n+1 rows for the data plus the header row. The label is "Chama"/"Flame" when Navigation.HasLocalizedFire is set, else "Compartimento"/"Compartment". Steel is "Aço"/"Steel". Any language other than "pt" falls back to English. A test should check the row count for a given x_tempo length, the header strings in both languages and fire modes, that column 1 matches y_curva at every 12th index, and that steel columns appear only in the steel variant.